For an employee, the tax computation takes the leaving month from the financial year's end date and the joining month from its start date. It ignores the employee's actual resign and join dates. Mid-year joiners and leavers are therefore looked up over the wrong months. The query should use each employee's real join and resign dates.

The reader command mCmd1 sets @LeaveMonth from QuameTia.MonthYear(objTaxInfo.FinEndDate) and @JoinMonth from QuameTia.MonthYear(objTaxInfo.FinStartDate). The comment above states this on purpose. Every employee's month window is the full financial year, whatever their tenure. Someone who resigns or joins partway through still gets rows matched against the fiscal boundaries, so their figures come out wrong. I will feed objEmp.do_resign and objEmp.do_join through Convert.ToDateTime into MonthYear, and I will rewrite the comment to say so.

The risky case is an employee who has not resigned. If do_resign is null, Convert.ToDateTime probably returns DateTime.MinValue, which would make the leave month nonsensical. If it is a non-date string, it will throw. I still need to check how do_resign is stored and whether the caller only reaches this path for employees who have resigned. Clamping to FinEndDate for active staff may be needed. A test should cover a mid-year leaver and a mid-year joiner and confirm that the query bounds match their own months.